Bomb upgrades in the Evolution popup are reported to analytics as "ship_upgraded", the same event name used for ships. That makes ship upgrade counts wrong and hides how often bombs get upgraded. Bomb upgrades should be reported under their own event name.

In the Evolution popup there are two branches that handle a bomb evolution. Each sets event_tag to "bomb_evolution" and fills eventData with item_id. Just before that, each calls Analitycs.senEvent("ship_upgraded", "item_id", firstItem.item_id). The event name looks copied from the ship branch and was never changed. As a result, bomb upgrades are counted as ship upgrades on the dashboard. The fix is to send "bomb_upgraded" in both places and keep the same item_id parameter.

I am changing only the string, not restructuring the branches. The duplicated blocks probably serve different upgrade paths, and merging them is outside this fix. Both call sites have to change together, or one path will still report ships. The analytics dashboards and any funnel that reads "ship_upgraded" probably need a look, since that event's counts will drop. A test, or a manual check in the analytics debug view, should confirm that upgrading a bomb sends "bomb_upgraded" with the correct item_id and does not send "ship_upgraded".